When the Mitto SMS gateway call fails without an HTTP response, for example on a DNS failure or a timeout, the provider throws a NullReferenceException. That hides the real cause from users and from plugin logs. These failures should come through as meaningful errors that carry the underlying network message.

There are two catch blocks in MittoSmsProvider, and both read the body from WebException.Response through GetResponseStream. Neither checks whether Response is null, and it is null when no HTTP response came back. In the first block, a DNS error or timeout therefore becomes a NullReferenceException. The existing comment even says so. I'll check for null there and throw an InvalidPluginExecutionException with exp.Message. That matches how the response-body case already surfaces errors, just without GetErrorDescription, since there is no body to parse.

In the second block the switch absorbs any WebException into result. Here I'd narrow the WebException case with a when guard on Response != null and add a default arm that rethrows. I prefer this to inventing a fallback result string, because callers then see the original exception with its stack trace intact, and that fits what the block already does for non-web errors. I'll also update both comments. Tests should cover a WebException with a null Response in each path: the first should raise InvalidPluginExecutionException carrying the message, the second should rethrow the original WebException. The existing with-response behaviour should stay unchanged.